Reaching the finish of one level can land the player straight inside the next level's finish, because every level puts its finish pad in the same spot. The player can then be carried through levels they never played instead of stopping at the next one. Finishing a level should load only the next level, with the player at its start, and the final level should still end the game as it does now.

Scenes builds all six levels with one Level method. Registration passes a single `last` flag, and every level places its Finish trigger at x 0, z 33. A player who arrives from the previous finish is therefore standing where the new level's finish is. Whether the carried-over position or the timing of the trigger relative to the reposition causes this still needs a look, but the fix is the same either way. I want the finish to alternate sides: x -3 in odd levels and x 3 in even ones. Two consecutive levels then never share a finish spot. Level needs to know its number rather than a bool, so registration captures a per-iteration copy of `i`, and `number == 6` takes over from `last` when choosing between LastFinishPlatform and FinishPlatform. The finish is 4 wide, so at x ±3 it spans 1 to 5 on either side. The two positions do not overlap, and both stay on the 12-wide floor. I also need to update the layout comment. The kill zone pit sits on the right at z 7..13, well short of z 33, so moving the finish right does not collide with it.

A test should finish level five, then assert that the active scene is Level6 and that UnlockedLevel is 6. It should also check that the player ends on the start platform, not at Fireworks.